The viewer tests build the ANSIViewer window on whatever thread the test runner gives them and keep it alive by pumping messages by hand. That does not match how the application really runs under Sub Main, where the window has its own STA thread and message loop. So shell, folder and drawing code can behave differently in tests than in use. I want the window to run the way it does in the application, with every test step executed on that window's thread. Separately, the SAUCE test files the fixture writes appear to be slightly malformed and need correcting.

Today the fixture's constructor writes the sample files, sets up MainModule.oSettings, sInitialFolder and CShItem.FileObjectCreator, then creates the ANSIViewer, calls Show and runs Viewer.Pump(500), all on the test thread. Nothing guarantees that this thread is STA, and there is no real message loop. It only works as long as each test pumps enough by hand. Shell item objects and WinForms controls are thread-affine, so running them like this differs from Sub Main.

I will start a dedicated thread, set it to STA and mark it as background so a stuck window cannot keep the test process alive. The settings setup, FileObjectCreator, and the form's construction all run on that thread, and Application.Run(Form) runs the loop there. A ManualResetEvent set from Form.Shown tells the constructor the window is up, with a 30000 ms cap on the wait. After that, the initial Pump runs through the new Ui helper. Ui comes in two overloads, one for an Action and one returning a value, and both go through Form.Invoke. Dispose also closes the form through Ui, which should end Application.Run and let the thread finish. Form can no longer be ReadOnly, because it is assigned inside the thread's lambda.

I rejected the alternative the code seems to suggest, which is to keep the test thread and pump harder. That still leaves apartment state and the loop up to the runner. Invoke also serialises each step onto the window's thread, so exceptions from asserts come back to the test that caused them. Every test body in the other test classes then has to be wrapped in f.Ui. One edge case remains: if Shown never fires within the wait, Form may still be Nothing, and the first Ui call fails with an unhelpful error. That is acceptable for now, but it is worth keeping in mind.

In the SAUCE builder, the padding after the width and height grows from 26 to 28 zero bytes. As far as I can tell, the record was two bytes short of its fixed length before, so a reader that seeks back from the end of the file would probably misplace its fields. The existing column test, which expects "Hello Title", "Tester", "80" and "2", should pin this down.